The helper that writes the orange background image lives inside the appearance test class, so another test file has to borrow it through that class. It should sit with the other shared chart helpers, so every test reaches it the same way and no test class depends on another.

Today OrangeImage is a public static method on AppearanceTests. It writes a 40 by 30 bitmap cleared to (255, 128, 0) into Charts.OutputFolder as orange.png, creating the folder first, and returns the path. A second test file also needs a background bitmap and calls AppearanceTests.OrangeImage(), which couples one test class to another. The Charts helper class already holds the shared pieces, OutputFolder and PlotArea among them, so the method belongs there. I move it as it is, only dropping the Charts. prefix on OutputFolder. I keep it as a method that rewrites the file on each call rather than caching the path, because the file is cheap to write and a cache would add state shared between tests.

Both callers then switch to Charts.OrangeImage(). AppearanceTests no longer needs System.Drawing.Imaging or System.IO, so those usings go. The Charts file probably already imports both, since it saves and loads bitmaps, but I still need to check that before building. No behaviour changes, so the existing background tests stay as they are. They should still see the orange colour in image mode.